When a user enters three coordinates for SetOrigin, the click always lands at an offset from the last edited point, even when the input is meant to be absolute. The relative/absolute choice is ignored. Absolute input should click exactly at the given x and y, and relative input should keep offsetting from the last edited point.

Right now PlaceAtPoint takes an isRelativePos parameter but never reads it. It always fetches window.Environment.LastEditedPoint and adds its X and Y to the incoming x and y before calling PointClickCommand.ClickAt. Both the method's doc comment and the class summary describe this always-offset behaviour. So a user who types absolute coordinates gets a click somewhere else, unless the last edited point happens to be the origin. The fix is to honour the flag in the call itself: add LastEditedPoint's X and Y only when isRelativePos is true, and otherwise pass x and y unchanged. Return value stays OperationResult.UseGUI. The method's signature does not change, so callers should need no edits. It is still worth checking that they pass the flag the right way round.

I also have to update the two comments so they describe the conditional behaviour. A test should pin down both cases with a non-zero LastEditedPoint. With isRelativePos true, ClickAt should get x + X and y + Y. With it false, ClickAt should get x and y exactly.